Building definitions index goods amounts by casting the goods enum to int, and some use bare numbers like 5 or 7. This is noisy and easy to get wrong. Goods should be indexed directly by name everywhere, with identical costs and scoring.

Right now ClinkerPlant sets its cost by writing into cost.goods with (int)Goods.WOOD, (int)Goods.CROP and (int)Goods.TRUNCHEON. Its scoring loop walks every row and column of the landscape, skips empty cells and LANDSCAPE-type buildings, and adds up each building's cost.goods[(int)Goods.GRAVEL]. The casts add clutter. The other buildings are worse: some index by bare slot numbers, where it is unclear which good a 5 or a 9 means. A wrong slot would silently change a cost or a gain.

I want the goods container to accept a Goods value directly. Then every call site can read cost.goods[Goods.GRAVEL]. That probably means giving the container an indexer keyed by Goods, and the container's definition still needs a look. Doing it once there is cleaner than keeping casts at every site. This file's values and its null and LANDSCAPE skips stay as they are. The numeric sites elsewhere have to be converted carefully, for example 5 to WOOD and 7 to CLAY. A test should check that ClinkerPlant's points still equal the summed gravel costs of the non-landscape buildings, and that converted buildings keep the same per-slot amounts.